In the HUD, the player cannot move the chase camera by hand. Dragging or pinching with two fingers over the play view should turn and zoom the camera around the vehicle. When the fingers lift, the camera should settle back behind the car.

The scene builder makes the HUD with the camera buttons, the hint box and the controls, and then the camera rig. Nothing in that setup takes touches over the play view itself. The touch dispatcher now tracks each finger and passes moves to the button its ray hit, and the host can script two-finger gestures. So the missing piece is a touch target. I need a CameraFreeMove button whose collider covers the view area between the camera buttons and the controls. I place it at z -9.5, just in front of the GUI camera, so its ray hits it before any level object. A 6 by 3 by 0.5 box should span the view without covering the other buttons, but I still have to check those overlaps.

The component needs the chase camera's CarCameras. The rig only exists after CameraRig(), so I look up "ChaseCamera" after that call and not when the area is built. The camera test should pin down the full cycle: scripted finger moves shift the chase camera away from its preset, and after lifting it returns to (0.0, 2.7, -7.5). The other test checks that a pause does not leave the camera off its preset and that no NaN appears in the output.